Mail from a trusted sender still gets sent to the AI provider. Evaluation stops for it as it should, and no user rules run, but the result does not mark AI as skipped. Trusted senders' mail should never reach the AI provider, which the engine's own log message already claims happens.

In MailRuleEngine the trusted-sender check looks for a TrustedSenders row that matches the sender, either by exact address or by domain suffix, scoped to the account or to all accounts. On a hit it logs that AI is skipped ("AI overgeslagen") and then returns a RuleEngineResult with RuleAction.None and SkipAi set to false. So the returned result contradicts the log line, and whatever reads SkipAi, probably the AI pipeline, goes ahead and summarises the mail. The fix is to set SkipAi to true in that result and widen the comment. I am not changing the action to RuleAction.SkipAi. Keeping None and the "Vertrouwde afzender" match label keeps trusted mail distinct from the rule-based skip, and the blocked-sender branch already uses SkipAi true with a different action.

The AiTests case that expects false must flip to true. Its summary assertion currently relies on the trusted message reaching the provider, so I need a separate ordinary message to carry the "openai" wire-format check. The test should also assert that no AiSummary exists for the trusted message.